Several sequence operations corrupt or lose data. A step's jump target points at the wrong step once steps are moved, inserted or deleted. Saving the memory image leaves the sequence padded to 1024 steps. The image records the wrong CH1/CH2 output range whenever an offset is set. Loading it does not keep the current model. An import with a non-numeric CM_START throws instead of failing cleanly. Clearing a range of CH1 cells must leave CH2 alone. Each of these should behave correctly and be covered by the existing sequence tests, so the behaviour stays fixed.

The memory writer pads `m_Setting.datalist` out to 1024 entries with default steps. Its own comment admits that this changes the live sequence and not only the file. After `SaveFileMemory` the user's two-step sequence has become 1024 steps. I will record `m_Setting.datalist.Count` before writing and trim back to it in the `finally` block, so the count is restored even if the write fails. The padding itself stays, because the file format needs 1024 entries. In the memory test, `Assert.Equal(1, seq.StepDataCount)` right after the save pins this down.

The same writer passes the amplitude to `SelectRange` in volts, dividing the 1e-4 V units by 10000, but passes the raw offset integer. Any nonzero offset therefore looks 10000 times larger and selects the wrong range. I will divide the offset the same way for both channels. To test it I set CH1 to 1 V amplitude and 0.5 V offset, and CH2 to 0.25 V offset. Then I look for the byte run in the saved image made of the doubles 0.5 and 0.25 followed by two int 8 values. I assert that the Int32 eight bytes past that run is 1, the 2 V range. Searching for the byte pattern is brittle but avoids hard-coding a file offset. It relies on the layout probably placing the range code at that spot, which I still need to confirm against the writer.

When `LoadFileMemory` builds its temporary `tagDataSetting` it never sets `model`, so a loaded sequence loses the configured model. I will copy `m_pCmnData.Model` into it. The test has to configure WF1984 over LAN first; otherwise the assert on `seq.Model` would pass on a default value and prove nothing.

In the import path, CM_START uses `int.Parse`, so a line such as `CM_START=first` throws instead of returning false with a reason. I will switch to `TryParse` and reuse the existing `FileLoadErr_Format` message. The import test appends that line to a file that otherwise imports well. It checks that `ImportFileSetting` returns false and that the sequence still has one step, so a failed import must not half-apply.

The jump target has to carry the step number shown in the grid, and it has to follow its step. With two steps, jump 2 is accepted and jump 3 is rejected with exactly one message box. Moving row 1 down with `Btn_PageDown` should turn the jump into 1. `Btn_PageUp` should bring it back to 2, `Btn_LineInsert` above it should make it 3, and `Btn_LineDelete` should return it to 2. None of these should raise a box while answering Yes. The grid code that renumbers jumps still needs a look; it is probably in the view's move, insert and delete handlers.

Last, the range-clear test on CH1 already checks that CH1 frequency returns to 1000. I will first set CH2 frequency to 4000, then assert through `GetStepAreaDataCH2` that it is still 4000 after the clear. This guards against `GridDataInit` or the clear touching the other channel.